The protocol enum members are being renamed to all-capitals, so the mail-settings class has to use the new spellings to keep compiling and keep its behaviour. Today it still refers to `Smtp` and `Smtps`. The wanted outcome is that it uses the `SMTP` and `SMTPS` names everywhere, with the same defaults, the same conversion of the legacy SSL flag and the same choice of port.

This class writes `AuthentificationParametres.Protocole` in three places. The reset path sets `Smtps` with port 587 and a placeholder server taken from `Traduction.rs_CleServeurNonRenseigner`. The legacy-read path starts from `Smtp` and switches to `Smtps` when `TraductionData.rs_CleActiverSSL` is true. When no port is set, it picks 587 for `Smtps` and 25 otherwise. `EnumProtocole` is probably being changed elsewhere so its members are upper-case, which means these references must move to `SMTP` and `SMTPS`. I am only changing names here. The logic, the `#pragma warning disable CS0618` block and the port values all stay as they are.

One thing to check first is whether the enum value is saved as a string anywhere, for example in serialized settings. If it is, renaming the members changes what gets written and what older saved data can be read, and that may need a compatibility mapping. Other uses of `EnumProtocole` across the project also need the new names. A test should cover three cases: the reset defaults give SMTPS with port 587, a legacy group with SSL enabled and no port gives SMTPS with port 587, and a legacy group without SSL gives SMTP with port 25.